The background stage logic in TheBackGround has the same "remember the final catalogue level as the base for the endless boss cycle" step written twice. It appears once in the boss-level branch and once in the normal level-change path. If someone changes how the endless cycle base is captured in one place, the other is easy to miss, and the two paths drift apart. I want that step to exist once, with behaviour unchanged, so both level-advance paths stay consistent.

Right now two places run the identical check. One is the boss path, when currentTravelLength passes foregroundCatalog[currentLevel + 1].theStartingHeight - 80. The other is the plain path, right after makeNewOne(). The check is whether currentLevel == foregroundCatalog.Count - 2. When it is true, both copy theStartingHeight and speedByTime of the next catalogue entry into lastOverheight and lastSpeed. These two fields seed the endless boss cycle once the catalogue runs out. Each copy carries its own comment saying essentially the same thing, which is a sign they were duplicated by hand.

I'll pull this into a small private method, KeepFinalLevelForEndlessCycle, and call it from both spots. The doc comment on the method will replace the two inline comments. The ordering matters, so I keep each call exactly where the block sits now. In both paths that is before currentLevel advances (the comment in the boss path notes that currentLevel rises only afterwards, and in the plain path currentLevel++ follows). The method indexes currentLevel + 1, so calling it after the increment would capture the final entry one transition too early. The Count - 2 guard is still what keeps the index in range.

I'm not changing any other logic, so no other code needs touching. A test should drive travel distance across the last catalogue transition through both the boss and non-boss paths. It should then check that lastOverheight and lastSpeed equal the final entry's values, and that earlier transitions leave them untouched.